The loop that draws the four entries of the "others" menu uses a loop counter named `sxs`, which says nothing about what it counts. That makes the layout and highlight logic harder to read and maintain. Please give it a name that says it is the menu entry position. What is drawn, where it is drawn, and how it behaves must stay exactly the same.

The loop runs over four menu positions. The counter picks the column with `% 3` and the row with `/ 3` from `xbase`, `ybase`, `sabun_x` and `sabun_y`. It also selects the highlighted frame when it equals `other_cursor`, indexes `system.others_icons` and `lxt`, and, when `Trial_flag` is set, brackets the fourth entry (index 3) with a MULA blend at 192 and then goes back to ALPHA at 256. The name `sxs` is unclear, and every one of these uses hides that the value is simply a slot index. I am renaming it to `slot` and nothing more. That fits the same cleanup being done on other opaque loop counters elsewhere, such as `read`, `stage`, `pad`, `ring`, `way` and `_node`.

I will not restructure the position math or pull out the blend-mode handling, because that would change more than the naming problem needs. The rename is local to the for statement, so there is no risk of shadowing and nothing outside the loop depends on it. A test, or a quick visual check, should confirm the same four icons, labels, positions, highlight and fourth-slot dimming as before.